Saving a form that carries both an incoming and an outgoing voucher reports them to the shared input routine with a "processing" state that no longer matches how the input-state enum is used. Both vouchers should be recorded as plain input so saving works consistently.

When `m_chitInfoIN` is non-null and `m_hasChitIN` is set, the code passes that voucher's info, detail and description to `CommonFunc.InputDataProcess` with `AM_Enums.입력상태.처리`. It then does the same for `m_chitInfoOUT` behind `m_hasChitOUT`, and only after that builds `strBeforeInsertConditionSql`. The input-state enum is being tidied across the project. Sibling code now uses `입력`, `삭제` and `NONE` in place of older names such as `임시`, `일반저장`, `삭제후` and `None`. So `처리` probably no longer fits here. I choose `입력` because both calls happen just before insert-condition SQL is built, which makes them new-data registrations, not deletions. `NONE` would say nothing about the action.

The null checks and the has-chit flags stay as they are, so a form with only one side, or neither side, still skips the missing call. I still need to read the branches inside `InputDataProcess` to confirm that `입력` takes the same path `처리` took. I also need to find any other references to retired enum members elsewhere. A test should save a form with both vouchers and check that both are stored. It should then repeat with only the IN voucher and with only the OUT voucher.